Several unrelated thresholds in DataService currently borrow their value from the cross-source overlap match cap. These are the Section 179 and listed-property 50% business-use test, the continuity flow floor, the mobile income drop floor, and the recurring-charge list cap. If anyone tunes the match cap, tax rules and alert floors would silently shift with it. Each threshold should keep its own value of 50, independent of that cap.

At the moment, ContinuityFlowFloor, Section179MinimumBusinessUsePct and MobileIncomeDropFloor are all initialised from MaxCrossSourceMatchesPerCandidate, the const int 50. In other files, the Section 179 "at or below" checks, the low-use vehicle checks and the recurring-charge Take also read that constant. The comment above the constant even admits it does double duty, covering the listed-property rule and the recurring-charge cap. That coupling is a trap. A business-use percentage, a dollar floor and a match count only happen to share the number 50. Raising the match cap to improve overlap detection would change IRS Section 179 eligibility and the alert floors.

I write 50m literally in each of these initialisers. That keeps the decimal types and leaves today's behaviour unchanged. The other sites become literal 50 comparisons and Take(50). The constant's comment is narrowed to cover only cross-source matching. I am not adding a separate shared "fifty" constant, because that would recreate the same coupling. I still need to check whether anything else reads the constant for an unrelated purpose. A test should confirm that 50% business use gets no Section 179 while 50.1% qualifies, and that the floors stay at 50 whatever the match cap is set to.